When someone adds a stock item in the back office and types a new category name into the stock item dialog, that category is saved without any colours. The retail touch screen then does not cope with it: the category cannot be opened and its items cannot be sold. This matters because the dialog is the normal way shops add items, so freshly created products can be unsellable at the till. A category created this way should appear on the touch screen, open when tapped, show its items, and let them be sold and paid like any other.

The touch screen builds its category tiles in ctlBtnAryCat and, when one is tapped, fills ctlBtnAryItm with that category's items; tapping an item adds a line to _dtOdrDtl. The existing card-payment test does this inline for BAKERY and BREAD, then waits in a loop of up to 50 short sleeps for the line to appear. Categories seeded for that test presumably carry colour values, so the path that reads a category's colours when drawing tiles has never met a row without them.

The stock item dialog, dlgStoItmInfo, lets a user type a category that does not yet exist in cbCat, and it writes that category without colours. My guess is that the touch screen code converts the colour columns directly, so an empty or null value either throws or leaves the tile or its item panel unbuilt. I still need to look at exactly where the category and item buttons read their colours, and whether the load stops entirely or only skips that category. The fix belongs there: treat a missing colour as "use the default" rather than changing the dialog to invent colours, because other paths may also insert categories and the screen should tolerate whatever the table holds.

For the test, I first pull the tap-and-wait sequence out of the existing test into a shared helper taking the form, the category text and the item text, so both tests exercise the same path and the original test reads the same as before. The new test drives the real dialog rather than inserting rows by hand, since the point is the shape of the data that dialog writes. I create it with _nId set to 0 for a new item and _nKtnId set to 1, and answer it with Press: set the name to CAKE, focus cbCat and type PASTRY, focus the sell price and enter 4, then click OK, asserting the dialog returns OK. Moving focus between fields matters because the dialog may commit values on leave.

Then I open the touch screen, tap PASTRY and CAKE, pay cash with an answer of "4", and assert that trnhdrRoundAmt in TTrnHdr is 4. That pins down the whole chain: the colourless category appears as a tile, its item shows, the line lands in the order, and the sale completes with the typed price. If the category tile never appears, First in the helper throws, which makes the failure clear.

Edge cases to keep in mind are categories with only some colour columns empty, and items whose own colours are missing inside such a category; the default handling should cover each column independently. The helper's wait exits as soon as any line exists, which is fine here since each test starts from an empty order.